The life-insurance print code does not compile cleanly. BT_LebenDruck is declared in several source files as a plain, non-partial class, so the compiler sees duplicate types. Many files also carry stale using directives. The print logic should build as one class with tidy imports and no change in behaviour.

BT_LebenDruck is spread across many source files in the SYRIVO.Net.BL.LebenDruck namespace, and each part says "public class BT_LebenDruck : BT_LebenBasis". The compiler treats these as duplicate definitions of one type. The fix is to mark every declaration partial so the parts merge into a single class. They all already name BT_LebenBasis as the base, so the merged class is consistent. Splitting the code into differently named classes would break every caller that relies on the members being on one type, so I won't do that.

At the same time I'm dropping using directives this file no longer needs: Basis.Print, Basis.Vermittlerberater and Bipro.Schnittstelle. I'm doing the same in the sibling files. Some of those namespaces are probably unused, or may not even resolve. Each one still needs a check against the remaining code before I delete it.

Once the parts merge, any member declared in more than one part will collide. For example, m_variantenListe appears as a field in more than one part, so that needs a look. Whole-project overlaps of fields and methods also need checking so only one definition survives. Every part has to carry the partial modifier, including files not yet touched. Otherwise the compile error stays. The check that matters is a clean build of the library with nothing but declaration and import changes. Existing print-output tests, if any, should still pass unchanged.